Sudden death in the puzzle mode is broken whenever the tie does not include player 1. Only P1 can ever play in a tiebreak, because the controls ignore the other tied players. The final ranking also always includes P1 and every scoreboard still present, not just the tied players. Tied P2, P3 or P4 should be able to play, and only the tied players should be ranked.

Right now PuzzleController.Update only runs its logic when no "Sudden Death Puzzle" preference is stored or when manager.one is set. So in sudden death only P1 ever moves, whichever players are tied. SortPlayers in the manager has a matching problem. It always writes P1 first, then adds P2–P4 whenever their scoreboard is non-null. In sudden death the positions and players arrays are sized to countPlayers, which I take to be the tied players. The untied players' scoreboards are still non-null at this point because their Destroy is deferred. So SortPlayers can write more entries than the arrays hold, and it can rank players who aren't in the round.

The fix is to gate each slot on the matching flag. In SortPlayers I compute "all" from the empty preference and include each player only when all is true or their flag (one, two, three, four) is set. The existing scoreboard null check stays for P2–P4. In the controller, each instance checks its own flag by playerName. I check flags rather than waiting for the scoreboards to be destroyed, because the destruction happens too late for this code. A test should cover a P2/P3 tie: only those two controllers respond, the arrays hold exactly two entries, and P1 and P4 are absent. Normal, non-sudden-death rounds should rank exactly as before.